In the themed form table, secondary text in cells looks exactly like primary text, in both light and dark themes. Secondary cell text should be visibly subordinate to primary text, so that users can tell the two apart at a glance.

In AppTheme, when the theme resources are built, FormCellPrimaryText and FormCellSecondaryText are both filled from ColorsGen.TextPrimary(isDark). The two keys therefore always resolve to the same brush, and any style that uses the secondary key gets the primary color. This is probably a copy-paste slip. ColorsGen already offers a TextSecondary helper that takes isDark, so the fix is to point the secondary key at it. I will not hardcode a color or add a new generator. This way it follows the light/dark switch the same way its neighbors do.

Nothing else in this block needs to change. The seed-based table colors are not involved. A test should rebuild the resources for both isDark values and check that FormCellSecondaryText equals TextSecondary(isDark) and differs from FormCellPrimaryText. I should also look at whether any view was relying on the secondary key looking like primary text.